Some of the common byte and type helpers give wrong results. Converting a big-endian byte array back to an int fails unless the size is exactly 4: for 8 bytes it reads the wrong bytes, and for 2 bytes it throws. The type-name lookup does not know "arrayofobject". The default values for numeric type names come back as the wrong boxed type, such as an int for "byte". All three should behave correctly.

In the else branch of Bytes2Int I take the first four bytes of Input, reverse them and call BitConverter.ToInt32. Int2ByteArray writes big-endian and pads the front, so for size 8 the value sits in the last bytes and I read only the leading zeros. For size 2 I end up with a two-byte array, which ToInt32 cannot read. What I want is the low four bytes of the first size bytes, zero-padded in front when there are fewer than four. Prepending four zero bytes to Input.Take(size) and skipping size elements gives exactly four bytes for any size. After the existing reverse, the round trip works for 5 at size 8 and 0x1234 at size 2. Values wider than 32 bits are cut down to their low 32 bits, which is all an int can hold.

GetTypeByString sends "arrayofobject" to the default branch, where Type.GetType probably cannot resolve it, so I map it to System.Array like the other array names. InitObjectByType returns a literal 0 (an int) for byte, short, long and the rest, and 0.0 (a double) for float. I give each one a literal of the matching type. Tests should cover both round trips and the new type name.